Protocol rules with a bracketed term do not evaluate correctly. For example, "(RRRR1-20)>30" should be FALSE and "(RRRR1-20)>20" should be TRUE when RRRR1 is 45. Loop formulas written to the protocol log, and formulas saved from the editor, also keep their brackets and blanks even though the code clearly means to strip them. Rule terms should evaluate as written, and saved formulas should come out clean, so that the rule lists and the population search give correct matches.

Looking at the term evaluation, the code that strips brackets from S1 and CalcS checks for "(" twice. The second check was clearly meant for ")" but repeats "(", so a closing bracket survives into GetNow. A little further on, CalcS.Trim() and CalcS2.Trim() are called and their results are thrown away. In the loop formula code, TempS.Replace and this.RemoveBlanc(TempS) behave the same way. C# strings are immutable, so each call returns a new string that nothing keeps, and TempS reaches file.WriteLine("Loop " + TempS) unchanged.

I'll fix both mistakes at the sites where they happen. The second check in each pair becomes the closing-bracket check with the matching Replace, and every Replace, Trim and RemoveBlanc result is assigned back to its variable. A wider refactor into one shared helper is tempting, but the duplicated blocks have slightly different surroundings, so local fixes are less risky. The CalcS2 bracket checks that follow look correct already, but I still want to read through the rest of that block. The editor file has the same discarded-result pattern on FormuleToSave, both for Replace and for MyEcgProtocol.RemoveBlanc, so it needs the same assignments. This relies on RemoveBlanc returning the cleaned string, which I should confirm.

For tests, Uitvoeren on "(RRRR1-20)>30" and "(RRRR1-20)>20" with RRRR1 set to 45 should give "FALSE" and "TRUE " respectively; the trailing space in "TRUE " is part of the expected value. A broader test running the shipped rules over synthetic recordings would check that the rule lists and the population search agree.